On the Fun Target table, the auto-claim (AC) toggle and the repeat-bet button do nothing today. Switching AC should tell the server so wins are paid without a claim. Pressing repeat should re-place the previous round's board, as on the horse table, with an error shown when there is nothing to repeat.

The scene builder for Fun Target creates Toggle_AC, sets it off and hands it to the manager, but attaches no listener, so flipping it never reaches the server. There is also no BTN_REPET wired at all, while BTN_BET, BTN_CLEAR and BTN_CENCEL_BET are each built with B.Button and a manager callback. I give Fun_Manager an AC(bool) handler that sends FUN_AUTO_ON_OFF with the toggle's current isOn, matching the horse table. I hook it with onValueChanged.AddListener right after the toggle is built. I add a CLICK_REPET that plays the click sound and sends FUN_REPEAT_BET, and I build BTN_REPET beside the other buttons. Its reference isn't stored because nothing needs to enable or disable it yet.

The test should cover three things. A repeat with no prior bet brings up "REPEAT BET ERROR" with "No previous bet to repeat". Turning AC on, betting and winning credits the balance without a claim. A repeat in the next round charges the same board again and is then paid out. With GS.Last_10Sec_Bet now defaulting to true, the existing tests that set it by hand or expected the stake to stay at ten seconds need updating.